The method in `setDead` that puts captured-piece icons on the black and white panels (`notePlace1` and `notePlace0`) is hard to read. Its loop counters are named `danyto` and `danyto2`, and the white loop calls the piece code `tipo` while the black loop calls it `type`. The two loops do the same job but look different, which makes them hard to compare and change safely. I want both loops to use the same clear names for the slot index and the piece code. What the panels show must not change.

Two loops each walk up to 15 slots, `place1` through `place15`, one on `notePlace1` with the black textures and one on `notePlace0` with the white textures. Each loop reads the `deadPlace` component of a slot and stops at the first slot whose `trig` is false. Otherwise it reads `typeHold` and picks a texture from groups of codes: 0/6/10 for the pawn, 1/11 for the knight, 2/-2/16/12 for the rook, 3/13 for the bishop, 4/14 for the queen, 5/-3/15/17 for the king. The two loops have the same logic. Only their names differ: `danyto` against `danyto2`, and `type` against `tipo`. What `danyto` means is unclear, and the `2` suffix only reflects that it is the second loop.

There is no behaviour bug here. The cost is readability. Anyone checking that the white and black code groups match has to read past the name differences, and that is where a mismatch in the code groups could hide. My fix is to rename: the counter becomes `slot` in both loops and the piece code becomes `type` in both. That makes the white loop a line-for-line twin of the black loop apart from the panel name and the texture fields.

The code itself suggests a bigger step: fold both loops into one helper that takes the panel name and the six textures, and look up the `place` transform once per slot instead of repeating `transform.Find` for every branch. That would be a better structure, but it changes the shape of the method and mixes a refactor into a rename. I am keeping this pass to names only, so it is easy to review and clearly does not change behaviour. The helper can come later on top of this.

I can reuse `slot` and `type` in both loops because each is declared in its own `for` statement or loop body. The two scopes are siblings, not nested, so C# allows the same name in both. I still need to check the rest of the method for an outer local named `slot` or `type`. C# would reject a nested declaration that shadows one, so the compiler would flag it. A field with either name on `setDead` would be hidden inside the loops without any error, so I should also search the class for such fields. `type` is not a C# keyword, so it is a legal local name. The bound `slot < 15`, the `"place" + (slot + 1)` naming, and the `break` on the first slot without `trig` all keep their current form. The comment above the black loop talks about slots and typeHold codes, which fits the new names. The comment before the white loop also still reads correctly.

Nothing outside this method refers to these locals, so no other file needs to change. The texture fields `txBP`, `txWP` and so on keep their names.

A test should pin down the behaviour that the rename must keep. For each panel, fill a run of slots with `trig` set and a chosen `typeHold`, leave the next slot unset, and check that each filled slot gets the expected texture for every code in each group, including the negative codes -2 and -3. Slots after the first unset one must keep their textures untouched, even if later slots have `trig` set. A full run of 15 marked slots should be covered to check the upper bound. The same cases should pass on both panels with their own texture sets, which also guards against the two loops drifting apart.